The neighbour recruitment feature needs a test covering a save/load round trip when the recruitment slots are empty. Without it, we can't be sure a saved game keeps the cooldown progress and leaves the female slot without a pending reset after reload.

Existing tests in this class cover recruitment availability and cooldown, for example that a fresh recruitment is unavailable with a cooldown of 100. Nothing yet exercises Serialize and Deserialize. The risky case is a recruitment whose slots have never been filled. On load, an empty slot might be treated as needing a reset, or the cooldown might snap back to its configured value instead of the value after time has passed. I can't confirm from this file how Deserialize handles empty slots, so a test is the cheapest way to pin that down.

The test sets up the clock and kingdom through the Folk helpers and creates a recruitment with a cooldown of 365. It raises OnAmountOfDaysPassed with 5 so the cooldown becomes 360. Then it round-trips the object through its own Serialize output. It asserts the cooldown is still 360 and that FemaleRecruitmentSlot.MustBeReset is false, using the tuple-equality style the other tests already use.